The XMLTag constants used by the report parsers have unclear short names (etx, eud, eue, ess, erq and others), so the switch maps and parseElement checks are hard to read and easy to get wrong. The tags should have names that say what each block holds: common, border, hyperlink, formula and so on. Parsing behaviour must not change.

In this file, SignatureForm.EnumSwitchMaps fills XmlTagOrdinalMap so that the etx, eud and eue ordinals map to cases 1, 2 and 3. Each assignment sits in its own try block that swallows NoSuchFieldError, and parseElement switches on the result. The comments elsewhere say what these tags are: slots 3 to 5 of another map pick the common, border or hyperlink value parser. So I am renaming etx to CommonProperties, eud to BorderProperties and eue to HyperlinkProperties. Other sites take ess to PropertyFormula, erq to Element, euk to FontProperties, euh to LineProperties and eut to CrossTabCellProperties. A comment or an alias would not fix the readability problem. An extra constant would also change values().Length and the ordinals of any constants declared after it.

A rename only compiles if every reference changes with it, so every parser that touches these constants has to be updated together. The case numbers stay as they are. The comment here still says the euw tag is case 4, and I am leaving that tag as it is. One thing I need to check: several places compare name() against the incoming tag string, and some call getValueOf. If the XML text comes from the enum's name, the rename would change which tags get read and written. A test should parse an existing report and confirm that the common, border, hyperlink and formula blocks still go to the same cases.